In the daily bonus ad window, pressing the take-reward button several times before an ad reward arrives grants the coins once per press. The reward should be granted only once per ad. A handler left behind after the window is destroyed should no longer fire.

Right now TakeRewardButtonOnClick subscribes OnCustomRewardToken to AdHelper.OnCustomRewardToken and then calls AdHelper.ShowAd with CustomReward. The existing comment says the subscription stays until a reward token arrives, so each press stacks another handler, and one token then runs the coin grant once per stacked handler. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, and this keeps at most one subscription no matter how many presses come in. A guard flag or disabling the button would also work, but either needs extra state to reset if the ad fails. The unsubscribe-then-subscribe pair needs no state.

The other gap is lifetime. If the window is destroyed while the handler is still attached, the static-looking AdHelper event keeps a reference to a dead window. I'll add OnDestroy to unsubscribe there, next to the existing cleanup that removes TakeRewardButtonOnClick from _takeButton.OnClickUIItem. I still need to check whether OnCustomRewardToken itself unsubscribes when the token arrives, as the comment implies. A test should press the button several times, raise one reward token and expect exactly one grant. It should also destroy the window before the token arrives and expect no grant.